Two faults in the ETIP driver. Looking up an unknown module crashes when no ignore list has been loaded, instead of reporting a failure. Cascade-deleting a data type reports success even when a remaining reference still blocks the delete. Both should report the correct error.

When the catalog number is not in m_ModuleDefine, the lookup goes straight to m_ModuleIgnore.ContainsKey. If no ignore table was ever built, m_ModuleIgnore is null and this throws, instead of falling through to MODULE_ERR.FAIL. I add a null guard so a missing ignore table counts as "not ignored" and the lookup returns FAIL. I choose this over always creating the table because it fixes the caller without depending on initialisation order elsewhere. A test should look up an unknown catalog number with no ignore table and expect FAIL.

In the cascading data type delete, the do/while loop keeps deleting the parent returned by IsDataTypeInUse. It stops on either VALID or ERR_IN_USE. After the loop, err is set to VALID without any check, so a type that is still in use gets treated as deletable. When the loop ends on ERR_IN_USE, I return the result of calling DeleteDataType again on the same type, using the overload with the out strParent parameter. That overload is probably the one that reports the blocking parent to the caller. I still need to check that it cannot loop forever and that it returns ERR_IN_USE with strParent filled in. A test should cascade-delete a type that has an undeletable reference and expect an error rather than VALID.